The facing instructions for scene objects set direction with bare integers 0–3, and the facing check assigns 0 or 1 for "LEFT" and "RIGHT". Readers have to remember which number means which way, and a wrong digit is easy to slip in unnoticed. These calls should use the named direction values (AnimDir) so the intended facing is explicit. Behaviour must not change.

Today the Instruction handlers that turn an object left, right, front or back call SetDir with 0, 1, 2 and 3. The setup branch that resets an object's STOP/TALK/WALK animations calls SetDir(1) before CancelWalk. The facing check sets `which` to 0 for "LEFT" and 1 for "RIGHT" and passes it to IsFacing. None of these numbers says what it means. Since the file is expected to compile once I swap in AnimDir.LEFT, RIGHT, FRONT and BACK without touching SetDir, IsFacing or the declaration of `which`, those parameters and the variable are probably already typed as AnimDir, or take something these values convert to implicitly. I still need to confirm which of the two holds.

I use the enum members rather than adding local constants, because the direction type already exists and is the natural vocabulary. Leaving the ints in place would only keep the mapping implicit. Before making the swap I have to check that AnimDir's underlying values really are LEFT=0, RIGHT=1, FRONT=2, BACK=3. If they aren't, this would silently change which way objects face. A test should run each facing instruction and confirm the resulting direction. It should also run the IsFacing check with "LEFT" and "RIGHT" arguments and confirm the same results as before.